The chop-vegetables screen picks its chop, grater and peel sub-views by comparing the step type ID against the bare numbers 1, 13 and 14, both when it opens and when it closes. These numbers are opaque, and they could silently drift from the step-type definitions used elsewhere. The switches should express which cooking step each branch handles, with the same behaviour as today.

Right now both switches on CurrentViewType match the literal values 1, 13 and 14, with only the Chinese comments saying which is chopping, grating and peeling. One switch shows choppingComponent, gratringComponent or peelingComponent and hides the other two. The other calls OnClose on the matching one. Since the values are duplicated as bare numbers, renumbering the step types would break this class without the compiler noticing. The step types probably already have an enum, CookFoodStepType, with Chop, Grater and Peel members. I want to confirm their underlying values really are 1, 13 and 14 before relying on them.

CurrentViewType and stepTypeId are ints. So the least invasive fix is to keep the switch over the int and cast each enum member in the case labels, rather than change the field's type and touch every caller. The enum members are constants, so they stay valid case labels. The default branches stay as they are. A test should open the view with each of the three step types and check that exactly the matching sub-component is active, that closing calls its OnClose, and that an unknown ID still falls to the default branch.